The column settings form no longer fits the reworked column configuration. It reads and writes fields that have been renamed or restructured: rearranging is now an on/off switch plus a mode, and sources, properties and link keywords are lists. The form also opens showing designer defaults rather than the column being edited, so saving without first picking a column can overwrite real settings. Bad-word filtering, extra properties and a default link cannot be edited at all. The form should open on the given column, show its real settings, edit the new fields, and save everything back faithfully.

Right now the constructor of ColumnConfigForm calls InitializeComponent, stores the site and the config, and does nothing else. Its own comment admits that the controls keep their designer defaults until someone picks a column in cbColumnList or clicks the reload link. UpdateConfig and cbColumnList_SelectedIndexChanged both map controls to the old ColumnConfig members: Name, LinkUrl for the keyword box, FakeContent, ReplaceTitleWith, an integer RearrangeFrag, and five separate Source booleans. Those members are being reshaped, so the form has to follow the new model or it won't compile. The odd mapping of the keyword box onto LinkUrl goes away in the process.

Most of the mapping is a plain rename: ColumnName, Keywords, NeedRewriteContent, NeedRewriteTitle, RefererSource, TitleProcess, TitleTemplate, Header, Footer, RefererInHeader, AddLink, LinkLimit and Gb2big5. The structural changes need more care. RearrangeFrag packed the check box and the radio choice into 0, 1 or 2. I'll split that into a NeedRearrangeFragment boolean and a RearrangeFragmentMode enum with Single and Multiple. One side effect is that the mode is now kept even when rearranging is off. On load, one radio button will be checked where the old code left both clear for a value of 0, which I think is fine. I'm collapsing the five source booleans into SearchEngineList and using ColumnConfig.SOURCE_* constants, so adding a new engine doesn't mean adding another property. LinkKeywords and the new Properties become lists bound through the text boxes' Lines. I'm also adding controls for FilterBadword, Properties and DefaultLink, which means the designer file changes too.

For the constructor, I'll fill cbColumnList from site.SystemColumnConfigs, the same way the reload handler does. Then I set SelectedItem to config.ColumnName and call BindCustom. Setting SelectedItem should fire SelectedIndexChanged, and that handler loads the settings. I'd rather reuse that path than write a second copy of the loading code in the constructor. Note that the handler looks the config up again through collectorSite.GetColumnConfigByName, so what appears is the site's config with that name, not necessarily the passed instance. I should check that the two are the same object, or at least hold the same data. If the name isn't in the list, the selection stays empty and the handler doesn't run. The controls then fall back to defaults, as they do today. The System.Data.SQLite import is probably unused once this is done, and I should confirm that before dropping it.

On load, Properties, LinkKeywords and SearchEngineList may be null for older or freshly built configs, so I'll fall back to empty lists before calling ToArray or Contains. txtLinkLimit still throws outside 0–5, and the news-limit control still throws outside its range. Those checks stay as they are, but a migrated config that carries an out-of-range LinkLimit would now fail when the form opens rather than when a column is picked. Lines-based storage can also pick up a trailing empty entry when the text ends with a newline, so I should check what consumers of those lists expect. The keyword text is still stored untrimmed, and I'll keep the comment saying so, pointing it at the handler instead of a line number.

Other code that read the old member names will also need updating. That includes the collector logic and the serialization of ColumnConfig, and all of it needs a look.

Tests should open the form with a config and check that the controls show its values without any user action. They should round-trip every field through UpdateConfig and back, including each combination of source check boxes and both rearrange modes with the box on and off. They should cover null list fields and a config whose column name isn't in the site's list.